The device model sources for HA_11_28_0101_FMR5x carry many using directives that nothing in the files relies on. They clutter the headers, hide the real dependencies, trigger unused-using warnings, and tie the files to framework namespaces they don't need. This file's header should list only the namespaces it actually uses, and behaviour should stay the same.

This file's header imports a number of BrinoLin namespaces that its body probably never references. These are Frameworks.Common, Interfaces.ToolchainDataObjects, Frameworks.DataObjects.EDDAttributes, Interfaces.EDDModel, the DeviceApplicationModuleBuilder.Interfaces.Datasets namespace, DataTypes.Hart and Frameworks.BaseModules. The same cleanup is running across the other FMR5x files. I'm only dropping unused directives here. I'm not reorganising the header or adding global:: prefixes as one of the sibling files does, because that would widen the change for no gain. The Infrastructure and EddDataTypes aliases and the remaining imports stay as they are.

The main risk is that a type resolves through one of these namespaces without that being obvious. This could be an attribute used on fields, because attribute names drop their "Attribute" suffix. It could also be an extension method, which never shows its namespace at the call site. So before deleting each directive I'll check with the IDE's unused-using analysis and a full build. The guarantee is simply that the project compiles with no new errors, and that no warning shows a type now resolving to a different namespace with the same name. Existing tests should pass unchanged.